Subscribers to BatchHardwareUpdatesCompleted are told only that a batch of hardware discovery updates has finished. They are not told which hardware was added, modified, removed or reparented during that batch. A consumer that wants to react once per batch, and not once per individual event, has to listen to all four hardware events and keep its own running list. Please make the completion notification carry the hardware events raised during the batch that just finished. Consumers can then handle a whole batch in one pass.

Right now the discovery callbacks, OnDiscoveryContentAdded, Modified, Removed and Reparented, each forward their event args to the matching public event. Added and modified are forwarded only when the hardware IsRooted(); removed and reparented are always forwarded. Then OnBatchUpdatesCompleted raises BatchHardwareUpdatesCompleted as a plain EventHandler with EventArgs.Empty. All the information is available, but it is spread over separate events and lost by the time the batch completes.

I'll give the event a typed args class, BatchHardwareUpdateEventArgs, that wraps the collected HardwareEventArgs. To collect them I'll keep a private List<HardwareEventArgs> in the class. Each callback appends its args at the exact point where it raises the individual event, so the batch contents match what individual subscribers already see. In particular, unrooted added or modified hardware stays out of the batch as well. At completion I'll snapshot the list to an array and clear it before invoking the event. That way handlers get their own copy, and anything a handler triggers starts a fresh batch. I'm not passing the live list, because it would be mutated afterwards. Another option is to have each consumer aggregate the events itself, but that duplicates bookkeeping the publisher already has. This assumes the callbacks and the completion run on one sequence; I should confirm how they are dispatched, since the list has no lock.

Changing the delegate type breaks every existing subscriber's handler signature, so I need to find and update them. Separately, DeploySymbolValueUpdateAsync now returns ResourceChangeDeploymentResult to line up with the deployment API change elsewhere, and its callers need checking. A test should raise a mix of events with a batch completion and assert that the args contain exactly the rooted added and modified events plus the removed and reparented events, in order. It should also assert that a second batch starts empty.